Each mail account's data files are resolved as if they belonged to the generic organizer store and the generic index. The main mail store, the part content store and the mail index are all named and placed with the organizer's context types. They should be resolved as mail account stores, so that mail data can be told apart from other organizer data on disk and each store gets a clear, stable home. The index must still attach the very same main mail file.

There are three factory registrations. The first builds `MailAccountDbContext` from a data source named "MailAccountStore". The second builds `MailAccountPartContentDbContext` from "MailAccountPartContent". The third builds the index context, which attaches the main mail file under the same name. All of them ask `IStorageFileProvider.GetAccountStoreFileName` for a file using `DbContextType.Organizer`, or `DbContextType.Index` for the index. So the file naming treats mail storage as plain organizer storage. Depending on how the provider maps context types to names or folders, mail files probably sit with, or could collide with, other organizer-owned stores for the same account. The fix is to pass mail-specific context types instead: `DbContextType.MailAccountStore` for "main" and "part_content", and `DbContextType.MailAccountIndexStore` for the index. The provider then decides placement, and the factories stay free of any path logic.

The tricky case is the index registration. It resolves two names, its own file and the main mail file it attaches. Both must move in step with the first registration. If the main store used `MailAccountStore` while the index still resolved the attached file with `Organizer`, the index would attach a different or empty file. Whether the provider and the enum already handle the new values, and whether files already on disk under the old names need migrating, still needs a look. The namespace move to `OfficeSuite` and making `SQLiteConnectionStringProvider` public are happening alongside this work.

A test should check three things. The main file name the mail context gets must equal the one the index context attaches. The part content and index names must differ from it. None of them should match the name an organizer-typed request returns for the same account.